Many WinUI source files still carry `using` directives for namespaces they no longer reference, some from other modules entirely. One of these is a finance accounts user control. The clutter hides each file's real dependencies and produces unused-import warnings. The files should import only what they actually use.

In this finance accounts user control, four imports appear unused and should come out: GarroRa.BusinessLogic.Interfaces, Zentezo.Server.Communication.Data.Contracts.Finance, RalriTia.Controls and GarroRa.Common. The file still needs GarroRa.BusinessLogic, the base user control namespace, both forms of the accounts contract namespace (plain and aliased as P), Infragistics masked edit, and the FinancialManagement and Common contract namespaces. I'm doing the same cleanup in related controls, including the case document control and several other finance and customer controls, so the whole area is consistent. Deleting directives is safer than rewriting code around them.

The risk is a type that resolves through one of the removed namespaces, probably an extension method or a name that only Contracts.Finance provides. The designer partial of this class may also depend on one of them. A full build of the project is the real test, and it should pass without new errors and with fewer unused-using warnings.